Canadian just-parts tax is wrong. It is computed from the sum of all taxed line prices multiplied by the sum of all taxed quantities, which inflates the tax. Lines 10×2 and 5×3 give 75 instead of 35. Tax should be the company rate applied to the sum of each taxed line's price times quantity, and the order, invoice and change-order calculators should agree.

In the CA branch, totH sums the Price of lines that have a TaxCodeID and a non-null Price. totQ sums Quantity over the lines that have a TaxCodeID. i5 then becomes totH * totQ, and the rate and divisor are applied to that product. Multiplying two sums is not the same as summing per-line products. It overcharges whenever more than one taxed line exists, and the comment here even records this as the intended behaviour. The fix is to multiply price by quantity inside the Sum so that totH is the taxable amount, and to set i5 to totH. totQ then feeds nothing in this calculation, though other code may still read it. I keep it rather than chase that.

Untaxed lines, meaning no TaxCodeID, still drop out, and null-price lines are still excluded. The same formula lives in the invoice and change-order calculators, so both need the same edit, along with the stale comment in one of them. A test should run all three with mixed taxed and untaxed lines and a 10% company rate. It should expect 3.5 on 35, which pins down that per-line taxes are ignored in favour of the company code.